Comments and XML doc summaries in the approval gate (and at least one in the Codex config scanner) carry issue-tracker numbers in parentheses, such as "(#51)", "(#59)" and "(#388)". These numbers mean nothing to someone reading the code or the generated docs. They point at tracker history rather than explaining behaviour, and they go stale. The wanted outcome is that these comments and doc texts read as plain descriptions of what the code does, with the ticket references gone. No wording, behaviour or public surface should change beyond that.

The approval gate's doc comments each describe one entry point or property, and many end with, or break mid-summary on, a parenthesised issue number. Examples are the `FieldKey` summary, the `WaitingEdit`, `WaitingSet` and `WaitingSave` properties, the `prompt` and `asker` parameters of the string-keyed `AskAsync`, `AskPickingAsync`, `AskSavingAsync`, the `SetPrompt`, `ShellLoadPrompt`, `TerminalEditPrompt` and `PairingPrompt` overloads, and `ClearCooldowns`. The sentences already say what matters: which ask shares a cooldown key, what one decision settles, that an unanswered tty ask is put under cooldown like a refusal. The numbers add nothing a reader can act on, and they leak into IntelliSense tooltips.

The fix is purely textual. I remove each "(#NN)" token and its leading space, and keep the surrounding sentence as it is. Where the token sits before a full stop, as in "(#58). One decision settles every key", the full stop stays directly after the preceding word. Where it sits mid-summary, as in "the answer back (#63). An ask left unanswered…" or "on approval (#60). An approval whose name…", I make sure the sentence still flows across the line break. I considered rewording some of these summaries while I'm in there, but that would mix a content change into a cleanup and make review harder. So I leave every other word alone, including the odd indentation on some `///` blocks, which I don't touch either.

The same habit shows up elsewhere. In the Codex config scanner, the trailing comment on the "second value with no comma" early return carries "(#388)", and it gets the same treatment. There are probably more occurrences across the project. A repository-wide search for a "(#" pattern followed by digits inside comments is the way to catch them, but I should check each hit by eye. A string literal or a format that genuinely uses "#" followed by a number must not be touched.

Edge cases are few but real. A `<param>` or `<summary>` element must stay well-formed after the edit, so I take care not to eat a closing tag or a `<c>` element. The `prompt` param text, for instance, ends with "button." followed by the closing `</param>`, and that tag has to survive. I also watch for doubled spaces or a stray space before punctuation left behind by the removal.

Nothing outside comments changes. Method signatures, `AskThroughAsync` calls, cooldown handling and the `Asked` construction all stay as they are, so runtime behaviour is identical and no callers need updating.

There is no behavioural test to write. The build itself is the check that the XML docs are still well-formed, and it would fail if doc-comment warnings are treated as errors. The existing test suite should pass untouched. If the project wants to keep this from creeping back, a simple lint or analyzer rule that flags "(#digits)" in comments could pin it down. That is optional, though, and not part of this change.